The Workspace tab's setup code is hard to read and easy to get wrong. Each field's long help text sits inline in the layout code. The Manual edges explanation is pasted twice, once for the row and once for the grid's tooltip, so the two copies can drift apart. Some rows pad their calls with meaningless nulls, and the file repeats using directives the project may already supply. I want this code tidied so that each help text has exactly one home and the layout reads as layout. What users see and what the tab does must not change.

Today the constructor of WorkspacePanel builds every row with a call to Row. Each call takes a label, a control, an optional side control, a short grey hint and a long help text. The long help texts are multi-line string concatenations written right in the call, and they make up most of the constructor. The Manual edges text is the worst case. It is written once as a concatenation for Row and again as one very long literal passed to Hint for _edges. The comment explains that second copy: the enclosing panel's tooltip does not show over the child grid. The two copies read the same now, but nothing keeps them that way.

I'll move every long help text into one static holder, a small WorkspaceHelp class with one member per field: File, Roots, Prefixes, Packages, Produced, Excludes, Edges, Feed, Organization, Project, Branch, Output and Secrets. Each Row call then names its text, and both the edges row and Hint(_edges, ...) point at the same WorkspaceHelp.Edges. I prefer this to a private const block inside the panel. It takes the prose out of the layout file completely, and anything else that wants the wording later has one place to get it. A resource file would also work, but no localisation is needed, so that would only add ceremony. The short grey hints stay inline. They are one-liners and read fine next to the control they describe.

Two calls pass only nulls after the control: the introductory label and the _problems row. I'll give Row's trailing parameters default values of null so those calls shrink to just the arguments that mean something. I'll check the Row signature while doing this. Any caller that passes a side control positionally must still bind the same way, and no other overload should become ambiguous. The Lines local function can return the new TextBox directly instead of going through a temporary. The foreach that hooks TextChanged gets its variable renamed from text to box, which matches the CheckedChanged loop below it. The two loops are separate scopes, so reusing the name is fine.

The using directives for System, System.Drawing, System.IO, System.Linq and System.Windows.Forms can go. That only works if the project turns on implicit usings with the Windows Forms set, which probably covers Drawing and Forms. Other panels in the same cleanup drop their usings too, which points the same way. I still need to check the project file. System.IO and System.Linq in particular must come from the implicit set or a global using, or the panel's Path, File and LINQ calls will stop compiling.

Nothing at runtime should change. The risk is in moving the texts: a dropped space between concatenated pieces, or a mistyped escape in the C:\\Code example in the Roots help. So I'll copy each string across exactly rather than retype it. The long single-literal edges text and the concatenated one need to come out identical. If they ever differed, the holder keeps the row version.

A test should pin the help strings rather than the layout. It should assert that the tooltip on the edges grid and the tooltip on its panel are the same string. It should also check that each WorkspaceHelp member is non-empty and still contains its key phrases, such as the https requirement and the warning never to put a token in the feed address. Beyond that, a clean build with the usings removed and a quick look at the tab's tooltips confirm the tidy-up changed nothing users see.